The TCP save path for this slot value writes whatever is typed, with no range check, unlike the serial paths. Separately, empty or non-numeric text makes the range check throw instead of refusing. The TCP path should refuse out-of-range or unparseable input, and bad text should be rejected without an exception.

Right now the serial save path calls _checkinput before writing, and only writes if the value is between 1 and 65000 inclusive. The TCP save path skips that check and calls _dosaveslottcp directly, so 0 or 65001 can go out over TCP. Inside _checkinput, Convert.ToInt32(TextValue) throws on empty or non-numeric text, so even the serial path fails with an exception instead of a clean false. The comment above the serial call says exactly this.

I'm switching to int.TryParse and returning false when parsing fails. That way the caller's existing "ret" chaining handles bad input like any other rejection, and I avoid a try/catch around Convert. Then I'm giving the TCP path the same gate as the serial path, calling _dosaveslottcp only when the check passes. I also need to update both comments to match the new behavior. A test should cover the empty string, "abc", 0, 1, 65000 and 65001 on both paths, and confirm that no TCP write happens for any rejected value.